Users can read their wallet value through the wallet API but have no way to set or change it. Signed-in users should be able to update their own wallet value through that API, and later reads should return the new value.

Today `WalletController` only exposes `Get`, which returns `_walletService.GetWallet(UserID)`. The wallet service now implements `PutWallet(userId, attr)`, which assigns `Wallet` on the user record and saves. I add an authorized HTTP PUT action that takes the value from a `{attr}` route segment and passes it to `PutWallet` with `UserID`. Because `UserID` probably comes from the token's claims, the action must require `[Authorize]`, so I add the `Microsoft.AspNetCore.Authorization` using. I also declare a private readonly `_walletService` field in this part, since the constructor assigns it. Because the class is partial, I still need to check that no other part already declares that field.

A route segment suits a short value, but it cannot hold slashes or an empty value. Also, if no user matches the ID, `FindAsync` returns null and the service will throw. A test should sign in through `ApiFactory.SignIn`, PUT a value, and check that the following GET returns it. It should also check that a PUT without a bearer token is rejected.